The XML helpers can load and save an XElement only with plain file access. When several processes or threads share one XML file, a reader can see a half-written file or collide with a writer. Loading and saving XML should wait for whoever holds the file, so readers always get a whole document.

Today the extension class in JalsaLia.Util.Xml has no way to load or save a file that other processes or threads also touch. Callers probably use XElement.Load(path) and Save(path) directly, and these take no part in any lock. The new IOUtils in JalsaLia.Util.IO already gives OpenTransactStream with modes. Read waits while a writer holds the file. Write rebuilds the file and keeps others out until it is closed. The default wait is DefaultTimeoutSeconds. I will add two thin extensions: one on a string path that loads through a Read-mode stream, and one on XElement that saves through a Write-mode stream. Each disposes its stream in a using block, so the lock is let go even when parsing or writing throws.

I considered Overwrite for saving, since readers would then always see the old or the new file. I am choosing Write because it matches the lock that Read waits on. Overwrite's temp-file swap may interact differently with readers, so that is worth a look later. I need the System.IO and JalsaLia.Util.IO usings. A test should check that a load made while a save is open blocks and then returns the complete new document. It should also check that a timeout surfaces as an exception and not as a partial element.